Parts of the program name connection kinds that ValidatedConnection.ValidConnectionType does not define, such as Network, Custom, FTDI and SERIAL, so those references cannot compile. Those names should work and mean the same three kinds as USB, DB and CUSTOM. A connection whose Type is never set must still count as USB.

Today ValidConnectionType has only three members: USB, DB and CUSTOM. USB comes first, so a default, unset Type is USB. Callers such as the view object that builds connection labels switch on ValidConnectionType.Network and ValidConnectionType.Custom, and other code probably uses names like FTDI, SERIAL, DeviceConnection and SerialNumber. The enum has none of these, so the callers fail to build. I could rename every caller to USB, DB or CUSTOM. But these are the names the program uses for the same three kinds. Making them new, separate members would also be wrong, because they are not new kinds and would break comparisons with the existing values. So I add them as aliases that share the base values. I keep USB as the first member so an unset Type still maps to USB, and I note that in a doc comment.

Aliases carry two risks. First, a switch that lists both an alias and its base, such as Network and DB together, now has duplicate case labels and will not compile. I need to check every switch on this enum. The label switch pairs Network with Custom, which are different values, so it is fine. Second, calling ToString on a shared value may return any one of its names. Any code that saves or displays the enum name needs a look. A test should pin down that each alias equals its base value and that default(ValidConnectionType) is USB.